The sort comparers and the SQL sort-expression builder in the work-list web part switch on bare integers 1 through 6 to mean Title, ProcessTime, DueDate, Site, TaskName and Assignee. Nothing ties those numbers together across files, so a reader has to guess what "case 5" means, and a mismatch between files would sort by the wrong column without any error. The column choices should be named in one shared place, and every switch should use those names.

Right now this row comparer switches on `sortColumn` with literal cases. Case 4 compares `ContextPath` strings. Case 5 runs the assignment queries and compares activity names joined with "<br>". Case 3 compares `DueDate`. Case 2 compares ages measured from a single `DateTime.Now`. Case 1 compares titles, treating null as empty. Case 6 joins assignee display names. The same numbers appear in the SQL builder, whose comments name the columns, and, apart from 6, in the item comparer, which has no comments at all. The mapping only holds together because the same literals were copied into each file.

I'll introduce a shared `SortColumnType` enum with members Title, ProcessTime, DueDate, Site, TaskName and Assignee. They must keep the current values 1 through 6, because the sort value is probably stored or passed around as an int, and the SQL builder treats anything else as "None". That is why I cast to `(int)` in the case labels instead of changing `sortColumn` to the enum type: switching the field type would spread into callers and any persisted web part property, and that is a separate change. Every case body stays exactly as it is, including the query-heavy TaskName and Assignee branches and the shared-context save and restore. This file, the SQL-expression switch and the item comparer all change together. A test should check that each enum member's integer value is unchanged and that sorting by each column gives the same order as before. For a sort value outside the enum, it should confirm that the row and item comparers leave `compareResult`/`compare` at 0 and the SQL builder still falls through to its default.